Players have no hoe, shears, bow or wand, even though the hand states already handle those tools. Wheat also has no item property, so it can't be held and fed to animals the way food is. A new player should start with a hoe, and these items should exist as real, usable items.

The Item class today declares static tools such as woodSword and darkIronPickaxe and fills in ids for the bottles, wool and the food. There is no hoe, shears, bow or wand, although the hand states are meant to handle those tool types. The starting kit that a new player gets wants a hoe, so Item.woodHoe has to exist before ItemPackage can add it. I'll declare the four tools as static fields beside the others. I'll give them the ids from 280 up, after the food, so they don't collide with anything already set. Each gets an ItemToolProperty with a tool type, a material, a factor and a durability: Hoe on wood, Shears on dark iron, Bow on wood, Wand on amethyst.

Wheat is a block, not an item. I'll put an ItemFoodProperty straight into properties[(int)BlockType.Wheat] and mark it not edible, with zero food points and zero saturation. That way it behaves as food for feeding animals but can't be eaten. I still need to check that nothing else writes that slot. Outside this class, ItemPackage gets a starting-items method and SaveHelper calls it when no player.dat exists. Tests should pin down that a tool in the hotbar puts the hand in holdTool and that the starting kit includes the hoe.